Managed code can fetch map assets and other asset kinds through the binding class, but it has no way to get a data table asset with a chosen load type. Callers need to resolve a data table asset by name and load type and get its path back as a managed string.

Right now the class exposes static wrappers such as GetMapAsset(string), and the wrapper just above it, that marshal arguments into an IntPtr array. Each one calls IL2CPP.il2cpp_runtime_invoke through a cached NativeMethodInfoPtr, raises any native exception, and converts the returned pointer with Il2CppStringToManaged. Nothing of this kind covers data tables taking a WGLoadType, so managed callers cannot reach that native method. I follow the same pattern: a two-slot stackalloc, the name converted with ManagedStringToIl2Cpp, and the enum passed as a pointer to the local, since value types go in by address.

The wrapper needs a NativeMethodInfoPtr_GetDataTableAsset_Public_Static_String_String_WGLoadType_0 field, set up in the static constructor alongside the others. That probably lives elsewhere in this file and still needs a check. A null or empty assetName should go through the same conversion the sibling wrappers already use. A test should check that a known table name plus each load type gives the expected path, and that a native failure surfaces as an Il2CppException.